The library manager view model no longer builds against the current shared libraries. Several enum members it uses have been renamed or replaced, including sync states, organisational object types, permission actions and the StAMP module. The text-truncation helper now needs an explicit length, and the library refresh takes a differently named argument. This part of the view model needs to compile again. Deleting, opening, saving and renaming schedules, stamps, folders and asset groups should behave as before: the same remote-delete prompts, the same permission checks and the same queued-delete handling, expressed in the current vocabulary.

The schedule and stamp delete paths ask about a remote delete only in MultiDBMode. They skip the prompt for objects whose SyncStatus is Default or UploadDeclined. When the user says Yes, they build a queue key "Delete {objectType} - {DisplayName} - {Oid}" and set the status to DeleteRemote. The stamp opener refuses DeleteRemote objects in multi-DB mode and RemoteOnly objects in any mode. The save and rename can-execute checks gate on PermissionActionEnum.Save and Edit. None of these member names exist any more, so this partial class fails to compile.

I am mapping each old concept onto the current members. Default becomes Local and UploadDeclined becomes Undefined, which matches the folder delete path in the sibling file. That path now excludes Undefined and Local as the never-synced states. DeleteRemote becomes Syncing and RemoteOnly becomes Remote. Schedule and Stamp as object types become ScheduleDecision and StampDecision. The lease module is ModulesEnum.StAMP. Decision-level actions check EditDecision. Folder and asset-group save/rename checks move to CreateFolderAssetGroup, which is consistent with the sibling file's move to CreateRootFolder and DeleteFolderAssetGroup. I am keeping the structure of every condition intact and only swapping names, so the gating logic stays as it was.

One consequence needs care. The queue key is built from the enum's ToString(), so the text becomes "Delete ScheduleDecision - ..." and "Delete StampDecision - ...". The comments that give "Delete Schedule - Pump A - 42" and "Delete Stamp - Base - 7" as examples go stale. More importantly, every place that searches the queue, such as CheckDeletionQueues and the upload processing, has to build the same string. That code probably uses the same enum and so follows automatically, but it still needs a look. Entries already persisted in a queue with the old text would probably no longer match. Several comments still mention Default, UploadDeclined, DeleteRemote and RemoteOnly, and I should reword them to the new names.

The other compile breaks are mechanical. CommonUtilities.Truncate now needs a length, so the four rename branches (asset group, decision version, scenario, organisational unit) pass 100. The stored names are capped at that length, and I should confirm it matches the column sizes. RefreshLibrary's parameter is now named reset, so the refresh and reset call sites use reset: false and reset: true. SynchNode no longer accepts the skipReSort name, so ExpandRecursive passes true positionally. CreateNewStampEditorViewModel's return type no longer matches what DockingHost.AddDocument expects, so I am casting the result to ViewModelBase. I also need to check that the returned object really is one, or the cast will fail at runtime.

The backing fields searchResults, newBatchPopupOpen, newBatchModuleType and availableNewBatchModules probably now collide with declarations elsewhere in this partial class. The sibling file drops decisionGuideOpen the same way. I am removing them here and relying on the compiler to confirm that each is declared exactly once. The StampEditor.Models using is no longer needed here; the import file now carries it.

Tests should cover a few things. Objects in the Local and Undefined states are deleted without a remote prompt, while other states in multi-DB mode get the prompt. Choosing Yes queues the exact key string and sets the status to Syncing. The stamp editor refuses to open a Syncing object in multi-DB mode and refuses a Remote object in any mode. Can-execute answers follow EditDecision for decisions and CreateFolderAssetGroup for folders and asset groups. Renaming with an overlong name stores at most 100 characters, and origName picks up the stored value.